In the accounting service that saves a poliza (journal entry), the key returned by InsertCpoliza and passed on to folios and detail lines is stored in variables called sys_guid. The value is really the new cpoliza row's sys_pk, not its Sys_GUID. The misleading name makes it easy to confuse the row's primary key with its GUID. This matters most on the update path, where the entry keeps its Sys_GUID but gets a new sys_pk. The variables should be named for what they hold, with no change in behaviour.

Right now InsertCpoliza begins a transaction and inserts the record. It then reads back "Select sys_pk from cpoliza where Sys_GUID = @Sys_GUID", upper-cases the result as a string and returns it. If anything throws, it rolls back, closes the connection and returns an empty string. The caller stores that value in a local named sys_guid and passes it to InsertFolios and InsertDetalles. InsertFolios declares that parameter as sys_pk. So the value is a primary key all the way through, and only the local names in the caller and in InsertCpoliza claim otherwise.

The confusion is worst in case 1. There, DeletePoliza is called with recCPoliza["Sys_GUID"], which really is a GUID, and the next line assigns a variable also called sys_guid from InsertCpoliza. The comments already say the entry keeps its Sys_GUID but gets a new sys_pk. With the current names a reader can easily think the two are the same value, or pass the wrong one somewhere. I'm renaming the locals to sys_pk in the method that builds the record, and in InsertCpoliza for its local and return value. This lines them up with the parameter names of InsertFolios, and I assume InsertDetalles, plus the SQL column being selected.

I'm considering whether to go further, for example by changing the return type or making the method return the GUID instead. I'm not doing either. Callers need the foreign key, and the folios and detail inserts are built around sys_pk, so changing what is returned would alter behaviour. A plain rename keeps the string type, the upper-casing and the empty-string-on-failure contract exactly as they are. The empty string still isn't checked before InsertFolios and InsertDetalles run, but that is outside this change and I'm leaving it alone.

These are method-local names and a private method's internal variable, so nothing else needs to change. Still, I should search the rest of the project for other sys_guid locals that hold a sys_pk and check whether they need the same treatment. No test should see a difference. An existing or new test could still check that after saving and then updating a poliza, folios and detail rows point to the current cpoliza sys_pk while Sys_GUID stays the same. That would pin down the distinction this rename makes visible.